The panels compare grid column headers and tab headers against fixed Spanish text to decide behaviour. This covers zoom on the "Item" column, editing only "OBSERVACIONES", and sorting by header. When headers are shown translated or in another form, those checks stop matching, and clicks, edits, context menus and sorting quietly do nothing. Header-driven behaviour should keep working regardless of how the header is displayed.

Right now every handler reads the header with `Header?.ToString()` (or `Header as string`) and compares it against Spanish literals such as "Item", "Planos", "OBSERVACIONES" and "Fila". It also uses the header as a DataTable column name. Once headers become localized or non-string content, `ToString()` no longer gives the Spanish key, so the comparisons fail. I want one mapping from whatever the header holds back to its canonical Spanish name, in a shared `SpanishHeader` helper, and I will route every header read through it. Translating each literal at its call site would scatter language knowledge, so I'm not doing that. Because a null header must still give null, the existing `?? string.Empty` and null guards keep working.

The cost sort switch also needs the accented "Cuantía [Kg/M3]" next to the unaccented one, and the object sort accepts "Nombre" as well as "Name". These are the places where the canonical text might differ. The same swap has to happen in the ARM, INS, summary, tab-selection and copy paths in the other panel files. Tests should check that a localized header still triggers zoom on "Item", still allows "OBSERVACIONES" edits, sorts both quantity spellings, and still resolves DataTable column names.